The generic pair type that this payroll code uses to join rows has a one-letter name, `j`. It shows up in the loan payment, special payment and repayment groupings, the I3 valuation lookup and the tax subsidy selection. In signatures that are already long generic types, the bare `j` tells a reader nothing about what the type holds. The pair type should have a name that says it holds two values, used the same way everywhere it appears. Payroll results must stay exactly as they are today.

Today every pairing helper in this file builds and takes a `j<T1, T2>`. `JoinPaymentWithHeader`, `JoinSpecialPaymentWithHeader` and `JoinRepaymentWithHeader` wrap a payment or repayment together with its `LoanHeader`. The key selectors then read `pair.y.LoanType`, and `SelectPayment`, `SelectSpecialPayment` and `SelectRepayment` return `pair.x`. `PairWageTypeWithCode` and `IsValuationI3Match` pair a wage type with a code string. `PairWageTypeWithConfig`, `IsTaxSubsidyMatch` and `GrossupSequenceKey` pair a wage type with a configuration dictionary. Each signature spells out long generic arguments, and the only word naming the container is `j`, which is unclear and hard to search for.

The cause is just the type's name. The class itself is a plain sealed class with two properties, `x` and `y`, that have private setters, and a constructor that sets them. Nothing about its behaviour needs to change. I'll rename it to `ValuePair<T1, T2>`, constructor included, and update every signature and `new` expression in this file to match.

The code suggests another route: drop the class and use `Tuple` or `ValueTuple`. I'm not taking it. The member names would become `Item1`/`Item2`, or named tuple elements, so every helper body would change, not only its signature. A value tuple is also a struct, so copying and default values would behave differently from the current reference type. I also thought about renaming `x` and `y` to something more descriptive. But they mean different things in each use (payment and header, wage type and code, wage type and config), so one pair of names wouldn't fit all of them. Keeping `x` and `y` limits the work to the type name and leaves every lambda untouched.

Since only the name changes, the helpers' behaviour should stay exactly the same. Payments under different headers that share a LoanType are still totalled together. The I3 match still needs both an exact code and a Valuation of "I3". Tax subsidies are still ordered by `GrossupSequence` compared as text. `IsTaxSubsidyMatch` still indexes `pair.y["WageTypeDefinition"]` the way it does today. I'm not adjusting any of that here, so the rename should not alter any payroll output.

Other files must change with this one. The class declaration and its constructor live elsewhere in the namespace. The tax subsidy step builds a `List` of these pairs and walks them in a `foreach`, so its declared types need the new name. The employee status pairing helpers (`PairEmployeeStatus`, `IsSameEmployeeStatus`, `GetPairedEmployeeId`) and the wage/config pairing in another partial file use the type too. Alongside this, the nested scope classes with short names are getting descriptive names as well, and their fields are renamed to match. Before finishing I still need to search the whole project for any remaining `j<`, including `new j<`. I also want to confirm nothing refers to the type by name through reflection or serialization. It is internal, so that is probably not the case, but it's worth checking.

The compiler is the main check here: any use I miss fails to build. Behaviour tests should still pin down the results so it is obvious nothing moved. They should cover per-LoanType totals that span several headers, the I3 valuation selection, and the tax subsidy list's contents and GrossupSequence order. The numbers should come out the same before and after the rename.